The tour editor's Preset Scan list has its own Up and Down buttons for reordering tour items. The Run Application function editor has a "..." Browse button next to the program path that opens a file picker. We want both editors cut back so that neither shows these extra controls. The tour list should keep only the list control's standard behaviour. The program is typed straight into a single full-width text box. Both editors must still open, load and save their data as before.

Today the tour form's designer creates btnUp at (8, 145) with TabIndex 5 and btnDown at (8, 174) with TabIndex 6, captioned "&Up" and "Do&wn". The constructor hands both to lstItems.AddButton, so they sit with the list's own buttons. Their handlers call MoveItem with -1 or +1. MoveItem returns early if nothing is selected or the target falls outside mTrack.Items. Otherwise it removes the item and reinserts it at the target, calls RefreshItems, reselects the moved row and calls ShowCameraNames. In ctlRunProgramFunction, txtProgram is FieldWidth - 30 wide so a 26-pixel Browse button fits beside it. That button's click opens an OpenFileDialog filtered to *.exe (with an All files option) and writes the chosen file into Program.

I could hide the buttons with Visible = false and keep their code. That would leave dead handlers, an unused MoveItem and controls still wired into the list, so I would rather delete them outright. The pieces have to go together, or the build breaks. For the tour form that means the designer fields, the initialisation blocks, the AddButton calls, btnUp_Click, btnDown_Click and MoveItem. For the function editor it means the button, btnBrowse_Click and the using System that only EventArgs needed. txtProgram goes back to the full FieldWidth. The gaps left in the TabIndex sequence are harmless. The Alt+U and Alt+W mnemonics become free. I also tidy two stray blank lines in the main form while I'm there.

After this, the order of tour items is whatever order they were added or loaded in. ShowCameraNames still runs from its other callers, so the "(deleted camera)" label keeps working. A test should open the tour editor and confirm the columns Camera, Preset, Stay and Comments appear. It should confirm new and edit still change mTrack and that no Up or Down button is present. For Run Application, it should check that Program and the arguments round-trip through the Item property with no Browse control shown.